Adding a new zone or renaming an existing zone doesn't mark the theme as modified. As a result, the editor can treat these edits as already saved and they may be lost. Both zone edits should flag the theme as having unsaved changes, the same way other edits do.

In the zone-add path, the code builds a new Zone, appends it to _ThemeManager.CurrentVisualization.ZoneList, and loads its actions. In the rename path, it updates the zone's Name, the button text and _CurrentZoneActions.ZoneName, then raises ValuesChanged. Neither path sets _ThemeManager.IsModified. Anything that relies on that flag, such as a save prompt or a title marker, probably never learns that the zone list changed. Other edit paths presumably set the flag themselves, though I should confirm that.

The most direct fix is to set IsModified = true right after each mutation, in the same place the state changes. The alternative would be to depend on the ValuesChanged listeners, but add doesn't raise that event before the button-state logic, and those listeners are null-checked and may be absent. A test should add a zone and rename a zone on a clean theme and check that IsModified becomes true in both cases.